When an enemy drops a recovery item, the item's sideways speed always lands between -1 and 1. The configured minimum and maximum sideways drop speeds have no effect. Drops should scatter within those configured bounds, in either direction, so that tuning those values actually changes how items spread.

The drop code creates an ItemRecovery at the entity's position. It subtracts DropItemInitSpeedY from the Y velocity so the item pops upward, since Y grows downward. It then adds RandSign() times MyRandom.Unif(0, 1) to the X velocity. DropItemSpeedXMin and DropItemSpeedXMax are read but never used for the horizontal roll, so the spread is stuck in that fixed range. The fix is to pass those two values to Unif in place of 0 and 1. Keeping the RandSign() factor means the chosen magnitude can still go left or right.

I should check that DropItemSpeedXMin is not greater than DropItemSpeedXMax. I should also check how Unif behaves when the two are equal, and whether it includes its upper bound. The comment above the line needs to describe the new range. A test should seed MyRandom and assert that the absolute X velocity added falls within [DropItemSpeedXMin, DropItemSpeedXMax].